The window that saves and restores its size in the registry has its two helper methods named backwards. The one that writes the current Height and Width on closing is called "Get…", and the one that reads them back on load is called "Set…". Anyone reading the code has to check the body to know which way data flows, and the doc comments contradict the names. I want the names to match what each method does. While in this area, I also want to drop a few throwaway locals that add nothing. There should be no change in behaviour.

Today the load path calls SetHeightAndWidth, which opens the connections key from InfoManager.GetSkybotConnectionRegistryPath() read-only. If both values are present, it parses them with Convert.ToDouble and applies them to Height and Width. Window_Closing calls GetHeightAndWidth, which opens the same key as writable and writes the current size. The doc comments already describe this correctly ("Writes the current Height and Width…", "Restores the size saved at the last close"), so only the names are wrong. Each name describes the opposite of what the method does from the window's point of view. I'm renaming them to SaveHeightAndWidth and RestoreHeightAndWidth. Save/Restore reads better than swapping Get and Set. Swapping would still be ambiguous, since "Get" could mean reading from the registry or from the window.

Both methods are private, so the only callers to update should be the one at the end of loading and the one in Window_Closing. I'll still search the project for the old names, for example in a XAML event hookup or a reflection string, before assuming that. In RestoreHeightAndWidth I'll assign the parsed doubles directly instead of going through h and w. In the session-fetch branch I'll pass AmPluginComponent.CreateParam(tagline) straight into Utilities.GetSkybotSession instead of going through tempAML. The order of evaluation is unchanged, so the calls behave the same.

The edge cases stay as they are. A missing key, or either value missing, still skips the restore. Convert.ToDouble still parses with the current culture, so a value saved as "612.5" round-trips only under a culture with matching separators. I'm not touching that here. A test should check that closing and reopening the window restores the same Height and Width, and that nothing is applied when one of the two values is absent.